The MSWindows UI control classes, such as Header and its nested Column, are each declared in a single file. That makes it impossible to split a large control's implementation across several source files. We want these types to allow being extended or split without changing their behaviour or public surface.

Header is declared as a plain internal class, and Header.Column as a plain public nested class. The C# compiler rejects any second declaration of either type in another file. Elsewhere in this namespace, ListBox is already partial and is being thinned, with members like AddColumn moving out. Chart, Panel, Splitbar, Form and their nested types are getting the same treatment, so Header should match. I add the partial modifier to Header and to its nested Column. Nothing else changes: base types, interfaces, accessibility and members stay the same, so it is purely a declaration change.

The risk is low. Every partial declaration of a type that states an accessibility must agree on it and must not name conflicting base classes, so any later file that adds to Header may omit the modifier but cannot give Header anything other than internal or Column anything other than public. A test only needs the project to build, with existing header behaviour (column adding, sorting) unchanged.